Two problems in the ocean game. In orbit, pressing Return still starts the dive, but the dive should begin only from the on-screen dive button, so the stray key shortcut should go. Separately, the atoll card at Mara shows only a title and a description. Players can't see how many map pieces they have collected, and they should. The card body should lead with a progress line such as "Куски карты 0/5" followed by filled and empty markers, with any description below it.

Right now `OceanInput` checks keys once per frame. Escape emits the "escape" event, and in the "orbit" stage Return calls `ctx.Stages.StartDive()`. I'm dropping that Return branch so the dive button is the only way in. The class comment also lists Return, so it needs rewording to mention the dive button. The dive test then has to click "Погрузиться" instead of pressing Return, and still expect "descent". When the atoll opens, the code builds an `OceanStoryCardUi` whose `Card` passes only `c.Title`, `c.Desc` and the buttons to `ctx.Hud.ShowCard`, so the chart progress the story knows about never reaches the screen.

I'd rather not push formatting into the story code. The UI object can take a `Sec` callback that hands back a label and a value. I keep the last one in a local that the `Card` lambda closes over, and it reads that local when the card is drawn. This works as long as the story reports the section before it shows the card; I'll check that ordering in `AtollCard`. The body is built as the section text, then two spaces and a ●/○ string from `c.Pips` when pips exist, then a newline and the description only when it isn't empty. That way a card with no pips or no description doesn't pick up a stray separator. If nothing sets the section, the string stays empty. The tests should open the atoll at the mooring and check for a line starting "Куски карты 0/5  ○○○○○". After the first fragment, the line should read "1/5  ●○○○○".